The Android binding for the Facebook gaming services library puts its managed types under a `Com.ZenlaLio` namespace. The Java packages it wraps are `com.facebook.gamingservices` and its subpackages. Consumers have to write `Com.ZenlaLio.Tournament`, `Com.ZenlaLio.Cloudgaming.PlayableAdsLibrary` and so on. Those names don't match the Java API and read as if they belonged to some other product. The managed namespaces should follow the Java packages, giving `Com.Facebook.Gamingservices` and its `.Model`, `.Cloudgaming` and `.Cloudgaming.Internal` children. Type registration must keep resolving Java classes to the renamed managed types.

Right now `__TypeRegistrations.RegisterPackages` registers two Java package prefixes with `TypeManager`: "com/facebook/gamingservices/model" and "com/facebook/gamingservices". Each has a lookup delegate. The delegates build a string table lazily on first use and then pass it to `Lookup`. Each entry pairs a JNI class name with a managed type name, such as "com/facebook/gamingservices/Tournament$CREATOR:Com.ZenlaLio.Tournament/Creator". `Lookup` ends in `System.Type.GetType` on the managed half. So that half has to name a type that actually exists under that name.

I'm moving the generated types from the `Com.ZenlaLio` namespaces to `Com.Facebook.Gamingservices`, so every managed name in these tables has to change in step. If I rename the namespaces and leave this file alone, nothing breaks at compile time. The strings are opaque to the compiler. At runtime, though, `GetType` would return null for the `$CREATOR` nested classes. That breaks peer creation for the `CREATOR` objects of `ContextChooseContent`, `ContextCreateContent`, `ContextSwitchContent`, `Tournament` and `TournamentConfig` when Java hands those objects back. The tables therefore move to `Com.Facebook.Gamingservices.Model.*` and `Com.Facebook.Gamingservices.*`. The `/Creator` suffix stays as the nested-type separator.

The static field and method names here (`package_com_zenlalio_model_mappings`, `lookup_com_zenlalio_package`, etc.) are private. Leaving them would still work. They would contradict the comments above them, which already name the com.facebook.gamingservices projects. Renaming them to follow the package path costs nothing, and the delegate array in `RegisterPackages` is updated to match. The JNI-side strings and the two registered prefixes stay as they are, because the Java packages themselves don't change. So does the unlocked lazy build, whose comment still holds: a racing second build produces an identical array.

The rest of the rename lives in the other binding sources. Those are `GamingPayload`, `GamingServices`, `GamingImageUploader`, `TournamentJoinDialog` with its `Companion` and `Result`, `PlayableAdsLibrary` with its `DaemonRequest.ICallback` parameters, and `SDKConstants` plus the other `Cloudgaming.Internal` constants type. Each needs its namespace changed, along with every `global::Com.ZenlaLio` reference inside `GetObject<>` calls and `typeof` in `XAPeerMembers`. I should also check with a project-wide search that no stray `ZenlaLio` string is left. That includes metadata transforms and any sample code outside these files. For users this is a source-breaking rename, since code written against `Com.ZenlaLio` must update its `using` directives.

A test should pin down the string tables. For each managed name in both mapping tables, `System.Type.GetType` should return a non-null type from the binding assembly. Resolving a class such as "com/facebook/gamingservices/Tournament$CREATOR" through the registered lookup should yield `Com.Facebook.Gamingservices.Tournament.Creator`. A reflection check that no exported type's namespace starts with `Com.ZenlaLio` would catch anything the rename missed.